The customer module's setup code is harder to read than it should be because of vague or misleading local names. The adapter passed to every service during registration is just called `svc`. The ribbon button for looking up securities transactions is called `dtTransaction`, which reads like a DataTable rather than a stock-transaction button. Nearby presenter code also has redundant casts and throwaway temporaries. I want these names and forms to say what they hold, so the module is easier to maintain and review. Behaviour must stay exactly the same: the same registrations, the same button, the same command.

Today the service-registration method reads the `IObdaRexAdapter` from `WorkItem.Services` once and stores it in a local called `svc`. It then hands that same instance to eleven service constructors, from `TransferServices` through `TermDepositServices`. Each one is preceded by a `Remove<T>()` so that a re-run replaces the earlier registration instead of colliding with it. The comments already explain that every service shares one adapter. The name `svc` works against that: among a dozen things that are all "services", it doesn't say which one it is. Renaming it `obdaRexAdapter` matches the interface and makes the comment and the code agree.

The ribbon setup has a similar problem. Under the "Tra cứu GD CK" comment, a `BarButtonItem` with the caption "Giao dịch chứng khoán" is named `dtTransaction`. It is wired to the `GET_SE_TRANSACTION_DETAIL` command's `ItemClick` and added to the `RibbonPageRightsGroup` extension site. In this codebase a `dt` prefix usually means a `DataTable`, as with `GetMarginLoans`, so the name misleads. `stockTransaction` describes what the button is for. The rename only touches the declaration and its two uses in that block, so the property initializer (large ribbon style, image index 2, caption) and the command and site names stay as they are.

I'm keeping this to renames on purpose. A wider refactor is possible: I could fold the repeated Remove/Add pairs into a generic helper, or fix the misspelled `PorfolioService` type name. A helper would change the shape of a method that other modules probably copy. Renaming the type would ripple into every file that references it and would need its own review. Both go beyond a readability pass. The fully qualified `Infrastructure.Interface.Services.CommonServices` also stays, because the comment says the qualification is there to pick the intended type, and dropping it could bind to a different `CommonServices`.

The same clean-up applies to related presenter code. The `AdvancedServices` and `CommonServices` getters cast the result of `Services.Get<T>()` to the type it already returns. That cast adds nothing, and removing it doesn't change the fact that the value is resolved fresh on each access. The stock-list accessor and the `GetSubAccounts` and `GetMarginLoans` wrappers store a value in a temporary (`dic`, `dts`, `dt`) only to return it on the next line. Returning the expression directly is clearer. The stock-list accessor still returns the shared list from root state rather than a copy, as its comment says.

For edge cases, the only things to watch are name collisions and missed references. `obdaRexAdapter` and `stockTransaction` must not clash with any other local in their methods, and every old use has to be updated, or the build fails. The compiler will catch any reference I miss, since both are locals. The other `BarButtonItem` locals in the ribbon method need a quick check so the new name doesn't clash with one of them.

A test should confirm that behaviour hasn't changed. After registration, each of the eleven interfaces should resolve from `WorkItem.Services`, and each should have been built with the same adapter instance that `Services.Get<IObdaRexAdapter>()` returns. Running registration twice should still replace rather than duplicate. On the ribbon side, the rights group should still contain the securities-transaction button, and clicking it should still fire `GET_SE_TRANSACTION_DETAIL`.